When a file is loaded by its automatic name and that name has no extension, the default extension (.rtf, .txt, or one of the image extensions) should be added. Today, if the folder path contains a dot, no extension is added and the file fails to load.

In the rich-text, plain-text and image loaders, `fname` is either set to `autoname` or built by appending `autoname` to a directory prefix. The code then asks `DirectoryRelated.GetExt(fname)` whether an extension is present. That question is meant to be about the name the caller gave, not the whole path. If `GetExt` simply looks for the last dot in the string, which is probable but worth confirming, then a prefix like a folder named "v1.2" makes it report an extension. In that case ".rtf" or ".txt" is never appended, and the image branch never probes for ".bmp" and the like.

The fix is to check `autoname` itself in all three places. I do this instead of making `GetExt` path-aware, because other callers may depend on its current behaviour. When `fname` equals `autoname`, nothing changes. A name that already carries its own dot is still treated as having an extension. Tests should load an extensionless name from a dotted directory for each of the three loaders, and also check that a name with an explicit extension is left unchanged.